The KYC status pills use tone names that no longer fit the kit's tone vocabulary. The vocabulary is now Ok, Warn, Bad, Info and Quiet, and the new page-level banner maps its severity from those same names. The KYC label mapping should use that set so profile, field, document and standing states get the same colours and severities as other modules, such as the camera labels. The state-to-meaning mapping should not change.

Today KycLabels has four switch mappings that return semantic IxtelioTone values. ProfileTone, FieldTone and DocumentTone send "Approved" to Positive and "Rejected" to Attention. They send the pending-like states to Caution: PendingReview, PartiallyApproved and Reopened for profiles, PendingReview and Reopened for fields, and only PendingReview for documents. Everything else goes to Neutral. StandingTone marks ModuleSuperAdmin and TenantAdmin as Authority and everything else as Neutral. The tone enum is moving to a small, severity-shaped set: Ok, Warn, Bad, Info and Quiet. CameraLabels and KycPage are already being rewritten to use it, and IxtelioBanner switches on Ok, Warn and Bad from that set. So this class has to follow, or it will stop compiling against the new enum.

I rename one-for-one, keeping each switch arm's states intact. Positive becomes Ok, Attention becomes Bad, Caution becomes Warn, and Neutral becomes Quiet. Authority has no direct twin, and Info is the closest fit for an elevated-standing badge. It is a visible marker that signals neither success nor a problem. One consequence is that the banner renders Info and Quiet the same way, as Informational. That is fine here because standings only appear on pills. Any other callers of the old names across the project still need a sweep. A test should pin each state string to its new tone per method, including the default arm for unknown and null-like strings. It should also check that PartiallyApproved is Warn for profiles but Quiet for fields and documents.